Many script files start with `using` directives for namespaces they never reference, for example LogicMap level namespaces and MetaContent namespaces. This clutters file headers, hides the real dependencies, and can stop the project from compiling if those namespaces are renamed or moved. The wanted outcome is that each file imports only what it actually uses.

This file imports the jalvelix animation and utils namespaces, System, System.Collections.Generic and UnityEngine. It also imports three LevelsComponent LogicMap namespaces (Cavern, CaveVillage, Volcan_Part1) and two LandeBex MetaContent namespaces (DataStructures and Sys). None of its symbols seem to come from those last five. I will drop them and keep the rest. Many other scripts carry the same leftovers, so I am doing the same sweep across them. In each file I keep any import that still resolves something, such as Rewired, or Assets.Plugins.jalvelix where a type depends on it.

The main risk is an import that only looks unused. It might supply an extension method, or a type whose name is the same in several namespaces. Before removing an import I need to check that nothing in the file resolves through it. This check matters more than usual because some of these namespaces may no longer exist, which would make a stale import a compile error. The test that settles it is a clean compile with no new errors and no change in which overload gets picked. Separately, in another file a named argument `arg:` has to become `b:` to match `enableInput`'s parameter name, so I will fix that too.